The main form's code no longer builds against the current XmlProcessing and RALTAZO.DataProcessing libraries. It still imports the old IN4Converter.DataProcessing namespace, calls helpers with their old parameter lists, and uses the retired critical-error enum name. Please bring the form in line with the current APIs so the converter compiles again and still shows XML elements, dictionary values and error types as it does now.

The form still imports IN4Converter.DataProcessing next to RALTAZO.DataProcessing and XmlProcessing. With the data-processing types now coming from RALTAZO and XmlProcessing, that import is stale. XmlDictionary probably ends up visible under more than one namespace, so the bare name is ambiguous. I will drop the old using and add an alias that ties XmlDictionary to XmlProcessing.XmlDictionary. I prefer that to fully qualifying every use in the form, because it keeps the rest of the file unchanged. The error-label code compares error.Type to ErrorType.CriticalError, but the shared enum now names that member Critical. Other files already use ErrorType.Critical and ErrorType.Error, so I switch to Critical and keep the Ukrainian label "Критична помилка: ".

Two calls no longer match their signatures. GetLabelForTreeNodeFromXObject now takes a second argument, and the XmlElementValue constructor used in the IsTitleViewOnly branch does too. I pass null in both places and need to check that null keeps today's behaviour: the label comes only from the XObject, and the dictionary title stays the stored value. The form has no unit tests. A build, plus a look at the element labels and the error list for a file containing a critical error, should confirm the form behaves as before.